When pipe projects are listed with their bid sections (either all bid sections, or filtered by a bid ID), the case number shown for each project is wrong. It is actually the project number, so the case-number and project-number fields show the same value. The case number should come from the project's real CASENO column, the same way the plain project list (getAllPipeProjList) already fills it. This way users see consistent, correct case numbers wherever pipe projects appear.

This method builds one of two SQL strings. Which one depends on whether bidID is null, empty or "-1". Both select lists start with main.PROJECTID, main.PROJECTNO, main.PROJECTNAME, main.PROJECTTYPE, main.PROJECTNO, so PROJECTNO appears twice and CASENO is never selected. The row loop then fills pipeProjInfo.caseNo from the "PROJECTNO" column. A comment admits this is only because CASENO isn't in the query. The result is that caseNo always duplicates projectNo, which is wrong data and differs from getAllPipeProjList.

The fix is to select main.CASENO in both branches. I'll take the slot held by the duplicate PROJECTNO so the column order stays the same, and the later main.PROJECTNO still feeds projectNo. Then caseNo reads from "CASENO", and I'll reword the comment to say it now matches getAllPipeProjList. I could instead keep reading PROJECTNO and map it somewhere else, but that only hides the missing column. Selecting the real field is the direct fix. Both SQL branches must change together, because otherwise one path would throw when looking up a missing "CASENO" column in the DataTable. Dropping the duplicate PROJECTNO also removes any doubt about which duplicate column the DataTable names "PROJECTNO".

I'm assuming the main table has a CASENO column because getAllPipeProjList reads it, but I still need to confirm that the table aliased as main there is the same table. A null CASENO will come back as an empty string through ToString(), which is consistent with how the other fields behave. A test should run both the bidID-empty/"-1" path and a specific-bid path against a project whose CASENO differs from its PROJECTNO. It should assert that caseNo equals CASENO and projectNo equals PROJECTNO.